Across the codebase, methods store a result in a throwaway local only to return it on the next line. The directory-path helper does this with `dl`. The pattern adds noise and trips the analyzer's "inline temporary variable" rule. These methods should return the expression directly, with no change in behaviour.

The method hashes `name` with `GetDeterministicHashCode`. It then builds a path from `baseDir` plus two lowercase hex folder names, taken from bits 8–15 and 24–31 of the hash. The result goes into `dl`, and `dl` is returned at once. The variable has no other use and is there only for naming. Returning the `Path.Combine` call directly keeps the same arguments in the same order and the same `HexNotation` formatting. The behaviour cannot change, and the existing comment about 0x12345678 mapping to baseDir/56/12 still holds. The same cleanup goes into the other places with this pattern, such as `GetSetting`, `Unix`, the sample query and the PDF `FileStreamResult`.

In the sample query the `return await` stays inside the `try`, so the `finally` still disposes `clientDb` after the awaited result is returned. Some of these spots probably never had a dedicated test. Checking that the example hash still maps to the 56/12 path would confirm this one is unchanged.